The DBX import options metadata, and several other metadata classes like it, never set up their property list or equality builder. Reading the Properties of these types or comparing two instances for equality probably fails with a null reference. Both should be ready before first use.

DbxImportOptionsMetadata declares `properties` and `EqualsBuilder` as static readonly fields, and as far as I can tell nothing assigns them. The Properties getter reads through `properties`, and equality goes through `EqualsBuilder`, so both probably hit null. Because the fields are readonly, they can only be set by a field initializer or a static constructor. I'll use a static constructor because it keeps the two assignments together. The same shape fits the other affected classes, including VerticalArcSegmentMetadata, OnestepMetadata and TdsImportOptionsMetadata, so they get the same fix. Wrapping CreateProperties in a Lazy keeps building the dictionary deferred until first access.

For equality I'll include ImportDeletedPoints, DataContentKind, DataFilterKind, StartDateTime and EndDateTime, and compile the builder once. I still need to check that these are all the members that matter. A test should assert that Properties is non-null and lists these names. It should also show that two options differing only in one of them, for example EndDateTime, compare unequal, while identical ones compare equal.